When the splash screen gives up waiting for the server, the shell shows no launcher content until a fresh fetch succeeds, even though a copy of the last good response is cached on disk. The shell should show that cached copy right away. Cache writes should also be reliably atomic.

In LauncherContentClient, LoadCached is private. It reads the last good response from _cachePath and returns null when the file is missing or corrupt. Only the client itself can use it, so the shell has nothing to display while FetchContentAsync runs in the background. I will make LoadCached public so ShellViewModel can apply the cached content first and let the fresh fetch replace it later. The null path has to stay harmless: no cache or a broken cache means nothing is applied.

Saving currently creates the directory, writes a ".tmp" file next to the cache with WriteAllText and moves it over the target. The event queue uses the same hand-rolled pattern. I will switch both to the shared AtomicFileWriter from the Install namespace rather than keep two copies. I am converting the JSON to UTF-8 bytes myself. I still need to check that the writer creates missing directories as the old code did, and that it throws only IOException or UnauthorizedAccessException, since the existing catch only handles those. A test should cover a write followed by LoadCached returning the same content, and a corrupt cache file returning null.